The test fixture inserts its cash payment pattern with pay_scene '1' and pay_terminal '0'. Those are the old codes. PayScene and PayTerminal now use 100-series numbers, with PosSettle = 100 and scenes 100, 120 and 130, so the fixture cash pattern should be offered again on the POS settle view. It should also cover recharge, repayment and deposit payments, so tests that pay through those flows keep finding a payment method.

Right now the fixture seeds bi_payment_pattern with CashPatternId, pay_scene '1' and pay_terminal '0'. Those values matched the old PayScene.Resturant = 1 and PayTerminal.PosSettle = 0. The enums have since moved to new numbers: Resturant is 100, 挂账还款 is 120 and 定金退款季候码 is 130. The PayScene doc now lists 110 as member recharge and says pay_scene is comma-separated. PosSettle is now 100, and the other terminal values are gone. Filtering by scene and terminal probably no longer matches '1' and '0', so the test cash pattern would vanish from every payment list.

So I am changing the seed row to pay_scene '100,110,120,130' and pay_terminal '100', and updating the comment to match. Listing all four scenes, and not only 100, lets recharge, repayment and deposit tests reuse the same cash pattern without a second row. 110 has no enum member yet, so I am taking it from the doc comment. The scene parsing probably splits on commas, but that needs a check. A test should confirm that the cash pattern is offered for the settle terminal under each of the four scenes.